CarMain and BikeControl each carry their own identical copy of the vehicle reset: restoring broken parts, then optionally zeroing velocity and jumping to the nearest restore point. Cars and bikes should share one reset so they cannot drift apart when either is fixed or changed.

Today CarMain.resetVehicle and BikeControl.resetVehicle hold line-for-line the same body. Each fetches a Motorcycle_Controller and calls restoreBreakables if one exists. When toRestorePoint is set, each zeroes the rigidbody's velocity and angularVelocity if there is a rigidbody, then moves the transform to LevelManager.lastRestorePoint if getNearestRestorePoint finds one. The two components share no base class other than MonoBehaviour, so I plan a static method on CarMain that takes any Component. It reads GetComponent, rigidbody and transform from that component instead of from itself. Both instance methods stay and just forward to it, so existing callers of resetVehicle(bool) on either component keep working.

The null checks for a missing Motorcycle_Controller and a missing rigidbody must carry over unchanged, since either may be absent on a given vehicle. BikeControl's doc comment should point to the shared reset. A test should pin down that, for both a car and a bike, breakables are restored, motion is zeroed and position snaps to the restore point only when toRestorePoint is true. It should also check that a vehicle without a rigidbody or controller resets without error.